The localization setters on the column header, the buttons and the control bar name their locals `local` and `str`. These names say nothing about what the values hold, which makes the code harder to read. Give them descriptive names across all three, with behavior left exactly as it is.

In SetHeaderLabelTerm, the method fetches the I2.Loc.Localize component from _headerLabel. It returns early if there is none. Otherwise it gets the translation through LocalizeHelper.Get, writes it to _headerLabel.text, and then assigns the term. The variable `local` reads like an abbreviation of "local variable" rather than "the Localize component". `str` says nothing about the value being translated text. The sibling methods SetButtonLocalizationTerm and UpdateButtonScriptTerm follow the same pattern with the same vague names, so I rename them consistently to `localize` and `localizedText` in all three.

This is a pure rename. The null check, the early return and the order of operations stay the same, with text first and then Term. The existing comments about that ordering still hold. Nothing outside these method bodies refers to the locals, so callers are unaffected. No new test is needed. Any existing coverage should still show the label text set immediately and the term applied afterward, and nothing happening when the component is missing.